When I pick stock with F3 in the drug audit screen, the ticked rows come back into the audit grid with the drug code, batch, location and stock columns empty. The audit then cannot be filled in or saved properly. The rows picked from the stock help should show the same details the audit grid displays, so I can enter the counted quantity and save the audit.

Right now, when a ticked row is not already in dtHelp (matched on Stk_MmId, Mm_FromLocationId and Stk_BatchNo), the help builds a new dtHelp row and copies only the Stk_* values, the dates and Chk from the grid cells. The audit grid, though, binds to the Am_* columns that GetAuditCurrentStock returns beside the Stk_* ones. Am_MmCode, Am_MmBatchNo, Am_Location and Am_Stock therefore never reach the caller and show up blank. The existing comment warns that dtHelp must already have every column set, or the assignment throws and the user sees an error. So I cannot just assign Am_* fields.

I read the Am_* values from the bound source row (dgvr.DataBoundItem as a DataRowView) rather than from grid cells. Those columns may not exist as grid columns, and reading the source keeps their types intact. Before building the row, I add any missing Am_* column to dtHelp with the source DataType. After setting the Stk_* fields, I copy every Am_* value across. Other callers, such as stock adjustment, only see extra columns, which should be harmless, though that is worth a check. A test should open the audit, pick one drug via F3, and assert that code, batch, location and stock are shown. It should then type a quantity, save, and confirm that the batch, location id and quantity are stored in AuditMaster.